When reading the timer configuration XML, the method leaves the file open if deserialization fails, because an exception skips the close call. Later reads or saves of that file can then fail. The file and reader should always be released, whether loading succeeds or not.

Right now the method opens `_caminhoNomeArquivoXml` with a `FileStream` and wraps it in an `XmlReader` that prohibits DTDs and uses no resolver. It deserializes a `List<ConfiguracaoTimer>` and only then calls `objfilestream.Close()`. The comment says deserialization throws when the file holds XML that isn't valid for this list. In that case `Close` never runs. The stream stays open until finalization, and the `XmlReader` is never disposed at all. The open handle can probably block a later write or reopen of the same file.

I'll put both the stream and the reader in `using` blocks so they are disposed on every path. The reader settings and the deserialization logic stay as they are. The explicit `Close` can remain; closing an already-closed stream is harmless. A test should feed a malformed or DTD-bearing file, catch the exception, and then confirm the file can be opened for exclusive write right away.